The Automation binding's Register connector strings still name the assembly "AirshipBindings.Android.Automation". The library now ships as "PelroFen.Android.Automation", so the runtime cannot resolve handlers such as IScheduleInvoker's getter connectors by that name. Java calls into managed implementations of ISchedule, IScheduleEdits and IAutomationDriver need to find their handlers in the assembly that actually contains them.

Each member of ISchedule (Id, Info, Metadata) carries a Register attribute. Its third argument is a connector of the form "GetXxxHandler:Type, Assembly". When Java calls into a managed implementation, the runtime uses that connector to load the invoker type from the named assembly. Right now that assembly is AirshipBindings.Android.Automation. The invoker types, and the new invokers file defining IAutomationDriverInvoker, probably compile into the assembly named PelroFen.Android.Automation, so the stale name would fail type resolution at registration time.

I will only change the assembly part of each connector. Java method names, JNI signatures and handler names stay the same, because they still match the invoker methods. The same rename is needed everywhere the old name appears, not just in ISchedule. That includes IScheduleEdits, IAutomationDriver, and the explicit ISchedule.Info implementation in ElnoNix.Iam, which reuses the IScheduleInvoker connector. I should search the project for any remaining "AirshipBindings" strings, and also check the project's assembly name setting. A test should create a managed ISchedule implementation, pass it to Java, and call getId, getInfo and getMetadata, checking that the handlers resolve and return values.